The authentication hosting setup turns on the developer exception page for every environment. This means detailed error pages with stack traces appear in production too. The detailed page should appear only when the app runs in the Development environment.

Today `Configure(IApplicationBuilder app)` calls `app.UseDeveloperExceptionPage()` unconditionally, before it checks `config`. Every host built on this class, including production ones, gets the detailed diagnostic page whenever an exception goes unhandled. The fix is to gate that call on the hosting environment. `Configure` only receives the application builder, not an environment, so I resolve `IWebHostEnvironment` from `app.ApplicationServices` and call `IsDevelopment()`. That needs the `Microsoft.AspNetCore.Hosting` and `Microsoft.Extensions.Hosting` usings.

I use `GetService` rather than `GetRequiredService`, so a host that probably hasn't registered the environment (a test host, say) doesn't throw. In that case a null environment just means no developer page. That is why the comparison is `== true`. The rest of `Configure`, including the early return when `config` is null, stays as it is. A test should show that the page is present under Development and absent under Production, and absent when no environment service is available.